The member detail screen starts loading credit data before it knows which member it is showing. Setting the default credit source and group-by in the constructor, or changing either filter before a member id is set, fires loads with a null or empty UserId. These wasted or failing requests should not happen. Filters should only trigger a reload once a member id is present.

Right now OnUserIdChanged already skips loading for a null or empty id. OnSelectedCreditSourceChanged and OnSelectedGroupByChanged, though, call LoadAsync unconditionally. Both handlers fire from the constructor when the defaults are assigned through EnumOptions.FindOption, so every new MemberDetailViewModel starts two loads while UserId is still unset. The doc comment and the constructor comment even describe this as the current behaviour. What LoadAsync does with an empty id probably needs a look: at best it wastes a request, and at worst it errors or races the real load that follows once UserId arrives.

I could reorder the constructor or add a suppression flag around the default assignments. That would still leave a filter change before the id arrives able to trigger a load, though. Guarding each filter handler with the same string.IsNullOrEmpty(UserId) check that OnUserIdChanged uses covers both cases and keeps the rule in one form. I'll update the two comments so they describe the new behaviour. A test should construct the view model and change both filters before UserId is set, then assert that no API call is made. After setting UserId, a filter change should trigger exactly one load.